The test base class reads the word dictionary and level files straight from disk under the build output directory. The game itself loads them through Unity's resource loading. The tests should read this data the same way the game does, so they check what ships and not a separate copy.

Right now `Play` fills `Dictionary` with File.ReadAllLines on Resources/words.txt under AppContext.BaseDirectory. `LevelWords` reads Resources/Data/level_N.txt with File.ReadAllText and splits it on '\n'. `RuleTests` already loads level data through `Resources.Load("Data/level_" + level)` cast to TextAsset, so it repeats the lookup and goes through a different path than the base class. I'll switch both spots in `Play` to `Resources.Load`, using "words" and "Data/level_" + level, and split the `.text` on '\n'. Then `RuleTests` can call `LevelWords(level)` and drop its System.IO import.

One edge case: ReadAllLines strips line endings and a trailing newline, but splitting on '\n' keeps any '\r' and can leave an empty last entry. The words asset probably needs checking for that. A test should pin down that every level word is found in `Dictionary` and that each level has exactly 5 words.